Every call into a shared manager in the game code goes through the generic singleton wrapper, for example TSingleton<EventSystem>.S, TSingleton<FloatMessage>.S, TMonoSingleton<Timer>.S and TMonoSingleton<DataAnalysisMgr>.S. This makes call sites noisy and ties them to how each manager is implemented. The wanted outcome is call sites that reach each manager by its own name through S, for example EventSystem.S and FloatMessage.S, with unchanged behaviour.

In this jackpot task item, four places go through the wrapper. The ad callback sends OnCreditTaskTrigger with CheckActAdShow and then calls M_JPdata.RequestReward. The "视频还未准备好" message shows when the video is not ready. After M_JPdata.GetReward, two claim paths show "获得" followed by m_title. The underlying issue is that callers spell out TSingleton<X> or TMonoSingleton<X>, so every caller has to know whether a manager is a plain class or a MonoBehaviour. Writing X.S removes that, and the call sites read the same no matter how the manager is built. I am changing the call sites only. The arguments, the order inside the ad callback, and the m_Taskid < 36 advance logic all stay as they are.

This only compiles if each manager class exposes a static S. That has to be checked or added for EventSystem, FloatMessage, Timer, DataAnalysisMgr, AdsMgr and CreditServerMgr. Every other file that uses the wrapper form changes the same way. A search for remaining TSingleton< and TMonoSingleton< uses should confirm none are left. Each S must return the same instance the wrapper did. Otherwise listeners registered on one EventSystem would miss events sent through another, so a test should confirm that an event sent through EventSystem.S reaches existing subscribers.